When two scanning pages are open, e.g. one pushed on top of another, closing one can remove the other's scan subscription, so that page stops receiving scans. Each page should unsubscribe only its own. Scan-handling errors are also swallowed silently and should be logged for diagnosis.

Today `SenderScreen` is static. Every `OnAppearing` overwrites it with `GetDestinationString(DestinationType)`, so the page that appeared last owns the message name for all instances. When an earlier page later unsubscribes, which is probably in its disappearing path and still needs a look, it uses the wrong name. It can leave its own subscription behind and tear down the live page's. The fix is to make `SenderScreen` an instance field, so each page remembers the name it subscribed under. I am not moving the unsubscribe or adding a registry, because the page already holds what it needs. `AlreadyScanning` and `BarCodeType` remain static. I need to check that nothing reads `SenderScreen` from a static context.

The scan handler's `catch (Exception)` is empty. I will capture the exception and pass its message and stack trace to `DALLocal.Log`, keeping the `finally`. A test should push page A, then page B with another destination type, pop B, and confirm that A still receives scans.